The procurement contract modification repository only has its constructor, so there is no way to load the modifications that belong to one contract. The contract detail creation and related screens need a contract's full list of modifications, oldest first, and also its most recent modification. Without that, callers cannot build the contract's modification history or current state.

Today ProcurementContractModificationRepository is bare: it passes the database name to its base and has no queries. I want a lookup keyed on the contract's unique identifier. The other tendering repositories load lists by building a RepositoryParameterCollection and calling GetCustomList with a named stored procedure, so I follow the same pattern. I pass ProcurementContractUniqueIdentifier as a string to a ContractUniqueIdentifier-based get procedure. The list should come back oldest first, but I am relying on the stored procedure for that ordering, so it still needs a check.

For the latest modification, I could add a second procedure, but I would rather reuse the list and pick the item with the highest Id. That does not depend on the list's order, and it returns null when the contract has no modifications. A test should cover three cases: a contract with no modifications returns null, a contract with several returns the one with the highest id, and the list matches the contract identifier.